Buying a gold pack in the pay window creates an order, but even after that order is paid nothing is ever credited. The player's gold stays where it was, the first top-up bonus never applies, and VIP progress never moves. A paid order should be credited on the next order check: its gold, the first top-up bonus and its VIP points, with the VIP level-up window shown when a level is reached.

Today, when an order request succeeds, the success branch in HttpWrapper hands the response straight to onFinished(resp). Whatever the server reports about earlier orders that are now paid is never looked at. Nothing updates PlayerInfo's gold or VipLevel, and nothing opens ui_win_viplevelup. The existing test only confirms that picking a pack credits nothing. That still holds for an unpaid order, but it hides the missing credit path. I plan to run the response through a DoCheckOrderResp step that applies any settled orders and only then calls onFinished. That way callers keep their current callback contract and need no changes. I prefer this to having each caller inspect the response itself, and probably to adding a separate polling request, because the order response is already the natural point to settle earlier orders.

The test needs to cover both halves. Clicking the 30 pack, which I address explicitly as ui_item_pay#1, creates the test server's first order, order1, and gold stays at "100". Then server.SetOrderPaid("order1") marks it paid, and a second click triggers the check. The level-up window should show "VIP0" as the old level. Gold should settle at "700": the existing 100, plus 300 for the pack and the same again as the first top-up bonus. VipLevel should become 1, since 30 exceeds the 10 needed. Crediting may finish after the window opens, so I wait with Until rather than a fixed number of frames. I also need to keep the exception count at zero.